When a player dies, the code looks up their team number by indexing the room's player list with their actor number minus one. That breaks once actor numbers have gaps, for example after someone leaves or rejoins. It can then read the wrong player's team or run past the end of the list. Death handling should always use the dying player's own team.

In PlayerDeath, after the RemoveDeathPlayer RPC, the code reads "Teamnr" from PhotonNetwork.PlayerList[LocalPlayer.ActorNumber - 1] and sends it to the master client through AddDeathPlayer. This assumes actor numbers run from 1 to n with no gaps and that PlayerList follows that order. Photon does not keep actor numbers dense when players leave, so the index can point at another player's properties or go out of range. The master's dead lists in RoundManager would then get the wrong team. The local player's properties are available directly through PhotonNetwork.LocalPlayer.CustomProperties, so reading "Teamnr" from there removes the dependence on indexing entirely.

The same pattern appears in SpawnPlayer, SelectChar, SelectWeapon, PlayerMovement and AbilityCast, so I am fixing all of them together. The health RPCs in PlayerMovement take some other actor's number, not the local player's. For those I look the player up with CurrentRoom.GetPlayer. isValidHealthChange checks for a null result from that lookup instead of bounds against PlayerList.Length. A test should use a room whose actor numbers have a gap and check that the dying player's own team number reaches AddDeathPlayer.